The device communication service wants to report that a device is offline, being factory reset, rejecting the password, or refusing the connection because of clock skew. The shared connection status enum lacks matching states, so these situations cannot be reported or told apart. Each needs its own distinct status.

Today the service asks for statuses the model does not offer. If the result is Offline and the factory-reset tracker still lists the host, it switches to InFactoryReset. An invalid-password fault returns InvalidPassword. A fault that is probably due to clock skew returns AuthenticationFailure. The ConnectionStatus enum spells its states Connected, DisConnected and Error, and I can't find Offline, InFactoryReset, InvalidPassword or AuthenticationFailure in it. So the enum is what needs fixing. I'm renaming its states to Online, Offline and Faulty, and adding IncorrectPassword, FactoryReset and ConnectionRefused, each with a short doc comment. The service then uses the new names.

I'm mapping clock skew to ConnectionRefused rather than folding it into IncorrectPassword. The password is fine in that case; the device is rejecting the connection's security, and the log already tells the user to check date, time and timezone. The new members carry no Localize attribute, so how the converter shows them still needs a look. Every other use of Connected, DisConnected and Error has to move to the new names. Tests should cover three cases: an offline host inside the factory-reset state gives FactoryReset, a password fault gives IncorrectPassword, and a clock-skew fault gives ConnectionRefused.